The underground-worm phase of the MegaBro boss takes generic shot properties, but its shot needs the triple-shot behaviour's own properties. When the phase ends, it also leaves its animator, appearance and shot event handlers subscribed. Those stale handlers can fire after the phase is gone, which is a risk for whichever boss phase runs next.

The Properties class for the UndergroundWarm behaviour now holds a ShotBehavior.ShotProperties for its shot. The shot this phase fires goes through the triple-shot behaviour, so the field should use MegaBroShotBehavior_TrippleShot.Properties instead. That matches what the shot behaviour takes and keeps the bullet prefab and muzzle settings in one place. Changing the field type means the host setup that builds behaviorUnderwormProperties has to construct the new Properties type, still with bulletPref and muzzle. Other places that read shotProperties probably need a look too.

In the stop path, only liveRoutine and walkRoutine are stopped today. The handlers on animator.OnDisappearanceTriggered, the static MegaBroAnimatorEvents.OnAppearedTriggered and shotBehavior.OnShoted stay attached. The static event is the worst case, because it outlives this behaviour. I'll unsubscribe all three there. Removing a delegate that was never added does nothing, so an early stop is harmless. A test should start and then stop the phase, then raise each event and confirm that DisappearanceIsOver, AppearanceOver and ShotBehavior_OnShoted no longer run.